Nothing currently checks what happens when an operator switches auto-resolve off while an "ignore once" jam trap is being handled and the scanner still reports the jam. In that situation the operator should be able to take over manually: Retry should become available, and pressing it should close the dialog with a Retry result reported back to the host. A test should lock this in so later changes to the auto-resolve dialog cannot quietly leave the operator stuck with no way to retry.

VrsAutoResolveDialogManager.AutoResolve drives a modal dialog for a trap. The case I care about is a trap whose action is eCondor_TrapAction_IgnoreOnce and whose capabilities also include CONDOR_TA_Manual, with the operator turning AutoResolveToggle off mid-wait. Existing tests cover refreshing trap settings and narrowing the action, but not this hand-over from automatic to manual handling. I am only adding a test here, so it has to fit how the manager already behaves. How the manager reacts to the toggle internally still needs a look while I write it.

To keep the dialog open rather than letting it resolve by itself, I set the host's OEMRescan setting to 1 and Condor_ScannerState to CONDOR_SID_Error_JamDuringFeed. That way the scanner can be polled and still reports the jam. Because AutoResolve blocks, the operator's actions have to run from a WinForms Timer that fires on the dialog's message loop. An owner Form is shown so the dialog has a parent. On the first tick the timer stops itself, sets the toggle to false, and records RetryButton.Enabled. It pushes Retry if Retry is enabled. Otherwise it pushes Cancel. The Cancel fallback matters: if Retry stays disabled, the test should fail on an assertion instead of hanging forever on a modal dialog.

Afterwards I call Terminate and dispose manager.Form so no window is left open between tests. The test asserts two things. First, Retry was enabled once auto-resolve was off. Second, the host's AutoResolveDialogClosed setting reads back as Condor_DialogReturn_Retry, which proves the result actually reaches the host and not just the button state.